This view-model helper no longer fits the command and toolbar API it depends on. It still uses the old fallback member of the toolbar id enum, and it passes a bare `default` to the generic data-container lookup. Other view models are being moved to the current API in the same pass, and this file has to follow so the layer builds and behaves consistently again.

`FindToolbarAndSetItemSource` sets `a_toolbarId` to `XPCommandToolbarId.None` as the fallback before it tries each typed `XPCommandToolbar<...>` case. The enum's "nothing matched" member is now `Unknown`, and other view models fall back to `Unknown` in the same way (for example `ATComType.Unknown`). So I use `XPCommandToolbarId.Unknown` there. Callers that compare the out id against the old fallback member probably need a look too.

In `SetCommandsMenuItemsource`, the call `a_toolbarData.GetValue<WeakReference<CommandsMenu>>` passes a bare `default` as the fallback. I write it as `default(WeakReference<CommandsMenu>)`. This probably avoids an ambiguous-overload or language-version problem with the current `GetValue` signatures. The value itself is still null, so the behaviour is unchanged: a missing entry or a collected menu still makes the method return false.

A test should check two things. First, a source that is not one of the known toolbar types yields `Unknown` and zero items. Second, a missing or collected menu weak reference returns false.